Two gun bugs need fixing and pinning down with tests. When the M16 machine-fires or reloads, its sound restarts every frame instead of playing once. When the pistol reloads from a reserve larger than the gap in its clip, it overfills: the clip ends above full and the reserve is emptied. Players hear stuttering audio and get free rounds.

In the M16 update, while shooting, the code assigns ShootMachine to audio.clip, pauses, sets pitch and loop, and calls Play on every frame. The reload branch does the same with ReloadClip for as long as recargando is true. So the "sound: ShootMachine" and "sound: ReloadClip" lines come out many times instead of once. Guarding both on audio.clip already being the wanted clip fixes this without extra state flags. The pistol reload runs two separate ifs. The first moves ClipsLeft rounds when the reserve covers the gap. The second then re-checks the now-reduced reserve, and if that is below ClipsLeft it dumps the rest into the clip too. Making the second branch an else keeps exactly one transfer. The small-reserve case, reserve 8 and clip 5 ending as 13 and 0, still behaves as before.

For the tests, the machine-fire case should assert that the drag, press and waits say "sound: ShootMachine" exactly once. The reload case should stretch the wait to cover the full reload and assert a single "sound: ReloadClip". For the pistol, I set clip 5 and reserve 16, wait 1.6 so any earlier reload has probably settled, then reload and expect 17 and 4. The old code would drain the reserve here. The reserve-exactly-equal-to-gap edge still deserves a look.